The Todoist client misbehaves in several everyday cases. Unchecking a completed task still calls the complete endpoint, so a task cannot be reopened. Editing a task keeps its content but never sends its priority. A project with no tasks, or an account with no projects, yields a bogus entry from an empty response. HTTP responses are read but never closed. The API base address is fixed, so the client cannot be pointed at a test server. It should honour a TODOIST_API_URL environment variable and fall back to the current address when it is unset.

The client builds each request from a fixed `todobaseurl` plus a template string, reads the response into a string, and parses JSON arrays by hand. It strips the outer brackets and splits on "}, {". `GetUpdateCompletedUrl` takes a `completed` flag but ignores it and always fills in the `updatecompleted` template. So every call asks the server to complete the item, and marking something uncompleted does nothing useful. I'll add an uncomplete template next to it, shaped the same way with `ids=[[IDS]]`, and pick between the two on `completed`. Separate templates keep the URL builders as simple string replacements, like the rest of the file.

The parsing problem comes from the split. When the server returns an empty array "[]", `data.Substring(1, data.Length - 2)` leaves an empty string. `Split` with `StringSplitOptions.None` then returns a single empty element, and the loop tries to parse it into a `Project` or `TaskItem`. Switching to `RemoveEmptyEntries` in all three places (projects, uncompleted items, completed items) gives an empty list instead. For a non-empty array the separator never produces empty pieces, so normal results should be unchanged.

The `updateitem` template currently has no priority parameter. I'll add `priority=[PRIORITY]`, but `GetUpdateItemUrl` still needs a look. If it doesn't replace `[PRIORITY]`, the literal placeholder ends up in the query. Its callers also need a priority value to pass, presumably the task's current one. In the reading helper, the response is read in a loop and never closed. Closing `webresponse` after `sb.ToString()` releases the connection. It would be tidier in a using or finally block, since an exception during the read still leaks it. For the base address I'll read `TODOIST_API_URL` with a null-coalescing fallback to the existing URL. Because the field is static, it's read once per process. An override also needs a trailing slash, because the templates are concatenated straight onto it.

Tests can set `TODOIST_API_URL` to a local stub before the class is first touched. They should check that toggling `completed` to false hits the uncomplete endpoint with the id in brackets and true still hits the complete one. Another case: a "[]" body gives zero projects or tasks, not a failure or an empty entry. An update request should carry the real priority and no leftover placeholder. Repeated calls shouldn't exhaust connections.